When a link is saved whole in the Edit Link window, sync misses new folders and tags made along with it, depending on which source is shown. Placements that name a folder or tag the other document lacks get deleted there. Every placement should arrive intact.

This mapper builds a SyncEntity mask from the DisplayElements being refreshed. Showing folders already adds Folder and FolderPage. A full link save that carries DisplayElements.Links is still mapped only by whatever the current source contributes. So a link saved from the Edit Link window can bring new folders or tags, and their placements, that never make it into the mask. Placements are also a problem on their own. If FolderPage or TagPage syncs without Folder or Tag, the receiving document deletes any placement whose folder or tag it does not hold. New placements get silently lost.

I add FolderPage and TagPage whenever the full Links flag is set, checking with an exact mask compare so a partial flag does not trigger it. After that I add Folder whenever FolderPage is present and Tag whenever TagPage is present, whatever route led there. I prefer this rule to patching each caller, because it holds for every source. A test should save a link with a new folder and a new tag, sync, and check the other document keeps both placements.